Parsing the offset argument has two catch blocks, one for FormatException and one for OverflowException. Both set the same error status, build the same message and return 0. Fold them into one handler so the error message and behaviour are defined in one place and cannot drift apart.

Right now, the try block parses words[1] with int.Parse, adds the offset to resPropValueInt and appends the result. A badly formatted value throws FormatException and a value out of int range throws OverflowException. Each has its own catch block, and the two bodies are identical. Each sets error to ErrorStatus.InvalidFormat, appends "arguments must be integers : ({0}, {1})" to errorMessage with the comma separator when a message already exists, and returns 0. With duplicated bodies, a later edit to one can easily miss the other.

I'll use a single catch on Exception with a filter that matches only when e is FormatException or e is OverflowException. A bare catch of Exception would also swallow unrelated failures, such as an ArgumentNullException from int.Parse. The filter leaves those propagating as before. A test should check that both non-numeric and out-of-range offsets still produce InvalidFormat, the same message and a return of 0.